The "For to ForEach" refactoring gets two kinds of loop wrong. In the first, the loop indexes its own array and also a second array whose name begins with the first array's name, for example xs[i] beside xsOther[i]. Both accesses are treated as the loop's element. In the second, the index is declared before the loop and only assigned in the initializer, as in "int i; for (i = 0; ...)". That loop is either not handled or not converted properly. The wanted behaviour is this. Only the loop's own collection becomes the foreach variable. Any other indexed array keeps a counting index beside the foreach. An index declared earlier keeps its declaration and is simply reset to zero before the loop. Otherwise the refactoring silently changes program behaviour.

Right now ElementInsideIndexerExpression accepts any IndexerExpression whose name merely StartsWith the loop's collection expression name and whose first detail is the iterator. So xsOther[i] matches when the collection is xs. It would be rewritten to the foreach element, which reads the wrong array. The prefix test is simply too loose. Requiring the name to equal the collection expression name is the honest condition. Other arrays indexed by i then count as real uses of the iterator, and the existing logic keeps a counter running beside the foreach.

The second problem is in the check that looks at forLoop.Initializers[0]. It only accepts a Variable. When the initializer is an assignment, whether an Assignment or an AssignmentExpression, the cast yields null and the method returns false. That means the iterator's uses can't be found. I want to take the left side of the assignment and resolve it to its local declaration through SolriNex.Refactoring.FindLocalDeclaration. If that resolves to a Variable, FindAllReferences works as before. If the left side doesn't resolve to a local Variable, for instance a field, I keep the old early return.

GenerateForEachLoop then has to match. When the index is still needed, it currently always emits an InitializedVariable "int i = 0" ahead of the foreach. For a pre-declared index that would redeclare i in the same scope. So when the initializer isn't a Variable, I build an assignment "i = 0" with ElementBuilder.BuildAssignment and keep the earlier declaration untouched. The preview text still leaves out this prefix. I should check that the generator prints an assignment statement with a terminator the same way it prints the declaration.

A test should pin down both shapes. The first is a loop over xs that also reads xsOther[i]. It should become "int i = 0; foreach (int x in xs) { N(x, xsOther[i]); i = i + 1; }". The second is "int i; for (i = 0; ...)" reading i. It should keep "int i;" and then produce "i = 0; foreach ... i = i + 1;".